The obstacle logic carries misspelled or vague names: a virtual method called Reseet, a knock-back parameter called hiback and an attach parameter called mb. They are hard to read and search for. They should be spelled properly, with no change in behaviour.

ObstacleLogic exposes a virtual Reseet with an empty body. Injury takes hiback, which it passes unchanged to the two-argument OnInjury. AttachMonster stores its mb argument in mAttachObstacle. I am renaming them to Reset, hitBack and obstacle. The same hiback spelling runs through BossLogic.Injury and the BeAttack overrides, so I fix those in the same pass to keep the knock-back parameter named the same everywhere.

Renaming a virtual method is the risky part. Any subclass overriding Reseet will fail to compile, which helps. Every caller of Reseet also needs updating. I should check whether LogicBase derives from MonoBehaviour, because a method named Reset there has engine meaning. Callers that pass hiback as a named argument would break as well. A test should pin down that Injury on a dead logic still returns true without damage, and that a live hit still subtracts HP and forwards the same values to OnInjury.